The game's side of the IT WAS AN AMBUSH! quest is spread across several partial files of the Game class. That makes the incident's flow from marking to bodies to report hard to follow and change. Gather it in one place without changing how the quest plays.

Right now GiveTheReport sits in this file, beside the story-facing helpers and TickTheReport. TickIncident and BeginTheIncident live in another partial. I am gathering the incident's entry points into a single partial with its own summary, and GiveTheReport belongs with them. It is the hand-off from the bodies to the report. It reads whether the run ended on Bodies with the player alive before calling run.Enter(IncidentStage.Report). It clears _storyFacing, the walk and stare targets, Running and the plumes. It gives the quest only if the next one is DawnIncident, sets the wagon spawn when the run was clear, then sets the target and logs the towns.

Because Game is partial, I can move the method as it is, with no signature or call-site change. Rewriting it is not the goal. I keep the order of its statements exactly, especially reading the clear flag before the stage changes. The target file needs System.Linq for the town-name join, and it probably already has it. TickTheReport stays here for now. A test should check that the spawn is set only when the run ends on Bodies with the player alive, that plumes are cleared, and that the stage becomes Report.